The game data does not load when the server runs anywhere but Windows. At startup it reads its definition files (stars, planets, resources, buildings, fleets, modules, ship classes, civilisations, AI build orders) from the xml folder, and it keeps its per-user folder under local application data. Both paths are written with Windows backslashes, so on Linux or macOS the files are not found and the game cannot start. The same startup should work on every platform, including automated tests that create the main form from the test output folder.

Today caplikace builds `adresar` by appending "\\Galaxie1.21d\\" to the LocalApplicationData folder. During startup it calls `nactixml` on each data list with relative paths such as @"xml\stars_druh.xml" and @"xml\civ.xml". `nactixml` hands the string straight to `XmlDocument.Load`. On Windows the backslash is a directory separator. On Unix it is an ordinary filename character, so the runtime looks in the current directory for a single file literally named "xml\stars_druh.xml" and fails. The test helper sets `Environment.CurrentDirectory` to the test assembly's base directory and then constructs `Form1`, so that load runs on whatever machine runs the tests.

The smallest fix is to write these paths with forward slashes. Windows file APIs accept "/" as well, so the Windows behaviour stays the same and nothing else needs a platform check. Another option is to rebuild each path with `Path.Combine` or `Path.DirectorySeparatorChar`. That is arguably cleaner, but it changes every call site for no gain here, since "/" already works on both systems. The per-user folder is similar: "/Galaxie1.21d/" with its trailing slash keeps the string shape that any code concatenating file names onto `adresar` probably expects.

Other parts of the project probably build paths the same way, for images, saves, and files under `adresar`, and they still need a look for stray backslashes. Linux filesystems are also case-sensitive, so the names in the code have to match the actual file names in the xml folder exactly. A test should construct the game through the helper on a non-Windows runner and assert that the lists are populated. For example, ship classes and civilisations should be non-empty, and a named planet lookup should succeed once the map is created.